On the forgotten-password page (step 2), two problems occur when setting a new password. First, a field that the user types in and then clears still passes the empty-field check, so an empty password or change code goes to the server. Second, when the server confirms the change, the app stores and logs in with whatever is in the password field at that moment. If the user edited the field while the request was running, the stored login no longer matches the password the server accepted.

Today the submit handler only rejects fields whose Text is null. An Entry that has been typed in and cleared probably holds an empty string rather than null, so it slips past the EMPTY_FIELDS alert and reaches the mismatch check and the server. Switching all three checks (pass_field_1, pass_field_2, endrings_kode_field) to string.IsNullOrEmpty catches both cases. I am deliberately not trimming whitespace. A password made of spaces is a separate policy question, and the existing comment only talks about empty or cleared fields.

The second problem is in retEndrePassord. On success it sets Globals.Passord from pass_field_1.Text, read at reply time. That value is then passed to GoLogin, so any edit made while EndrePassord was in flight ends up stored and used to log in. I could disable the field while the request runs. Capturing the exact value sent is simpler and more direct, so I'll keep it in a field, sendt_passord, next to _telefon_nr. I'll assign it inline in the EndrePassord call so the captured value and the sent value cannot drift apart. The success branch then uses sendt_passord. The phone number already follows this pattern: _telefon_nr is written to Globals only after the server confirms.

Tests should cover the following. An empty-string field, a null field, and a cleared field each raise EMPTY_FIELDS without calling the server. Editing pass_field_1 after submit and before the reply still leaves Globals.Passord equal to the submitted password. A rejected change leaves Globals.Passord and Globals.TelNummer untouched.